The UI tests for the score book and exam schedule screens check what gets saved to the database, but never exercise printing. Clicking print on the score sheet (regulation 9) or on the exam list could break, open no preview, or bind the wrong rows, and no test would notice. I want both tests to press the print action and confirm that a report preview opens and shows exactly the expected students. Printing is what users hand out, so a silent regression there matters.

The two tests already drive real forms through the Screen helper. They click buttons by handler name, read private fields with Screen.Get, and query the database with Screen.Sql. The score book test checks that the first save writes every student, including Student2 who has no marks. The schedule test checks the week/day placement and the generated exam codes. Neither touches the print handlers, btnPrint_Click and mnuItemPrint1_Click, so the report path is untested.

Inside the existing try blocks, after the save-side assertions, I'll click the print handler. Then I'll find the preview among Application.OpenForms by type, SystemManager.Report.frmReportView. I'll pull its report field through Screen.Get, cast it to DevExpress's XtraReport, and assert that its DataSource, as a DataTable, has 2 rows. That matches the book's two students, and in the schedule test probably the two students seated in the room who get T005 and T006. Checking the bound data is less fragile than rendering pages or comparing text, and it proves the report got the right rows. The DataTable cast assumes the report binds a DataTable directly, which I still need to confirm in frmReportView. If the preview is modal, the click would block, so I'll check that Screen.Click handles that.

I'll close the preview right after the assertion so it doesn't leak into later tests. One risk is that an assertion failure leaves it open, since only the form sits in the finally. In the schedule test I'll put the print check before the exam-code query. Nothing else in the tests needs to change.